The shared helper that wraps a caught exception with the method name and module name is being renamed from VSTLError to LANVOVEXError, and the old name is being retired. The limit-account business class still calls it by the old name in every Catch block, as do many other business classes. All of them need to use the new name. Error wrapping and rethrow behaviour must stay exactly as it is, including the one routine that only logs and returns False. Otherwise the code stops building or keeps depending on a name that is going away.

In bLimitAccount, each routine ends with a Catch that hands the exception, a literal method name such as "GenerateReviewSchedule" or "GetAcTotalLimit", and the module name g_ModName to VSTLError, then throws whatever comes back. Some routines write g_modName in lower case, which makes no difference in VB. The Finally blocks release objects like objBankParm or ObjLimit. MarkInsuranceAuthorised is the exception to the pattern. It calls the helper without Throw and sets its result to False, so a caller only sees the False result.

The need is a rename. Every call site has to move to LANVOVEXError, because the helper is to be known only by that name. Other classes in the same assembly use the same helper, for example bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc, bNpaCal and bLateIntLog, and a couple of them qualify it as basGen. So the definition probably lives in basGen, and that definition still needs a look to confirm it is renamed and keeps the same three-argument shape.

I could leave VSTLError in place as a thin alias that forwards to the new function and skip touching callers. That leaves two names for one thing and never retires the old one, so I'd rather change each call directly. I am keeping the argument lists byte-for-byte: the same exception variable, the same method-name string and the same module-name variable. That way the text of wrapped errors does not change for anyone who reads or matches on it. I am also not tidying anything nearby. The casing of g_modName stays, the Finally bodies stay, and MarkInsuranceAuthorised keeps its non-throwing branch. Turning that into a rethrow would change what its callers see, and that is out of scope.

The edge cases are mostly about completeness. Some calls are qualified as basGen.VSTLError and some are bare, so a search has to catch both forms across the whole project, not just this class. Any remaining reference to the old name should fail the build once the old definition is gone, which is a useful check. MarkInsuranceAuthorised discards the helper's return value and calls it only for its side effect, so the renamed function must still tolerate being called without its result being thrown.

A test should pin down a few things. The project builds with no remaining references to VSTLError. Forcing a failure in a routine such as GetSecuritycodefromLimit still surfaces a wrapped exception that carries that method name and the module name. MarkInsuranceAuthorised still returns False rather than throwing when its inner call fails. The Finally cleanup should still run in each routine.